The SBR view model for a payroll company's context carries awkwardly named "c"-prefixed properties, some of which are no longer needed. The context fields should have plain names (scheme, value, start and end date), and the unused type and explicit-member fields should go, so the model matches what clients actually send and read.

The class in WebApiViewModels.SbrViewModels holds idPayrollCompany and Context, then seven context properties prefixed with "c": scheme, value type, value, explicit member dimension, explicit member value, start date and end date. The prefix adds nothing in a view model. The value type and the two explicit-member fields look like leftovers that the rest of the context handling probably no longer fills. I will rename the four that matter to IdentifierScheme, IdentifierValue, StartDate and EndDate and drop the other three, rather than keep the old names as aliases, because duplicate properties would only confuse serialization.

The types stay string and virtual, and the organisation detail properties after them are unchanged. Renaming changes the JSON property names, so any mapping code, controllers, and probably a client or view that binds to cIdentifierScheme and the rest need the same update. I still need to check whether anything reads the removed fields. A test should serialize the model and confirm the new names appear and the removed ones do not.